The literal 1073741824L, meaning bytes per GiB, is repeated in the pledge-tick quota calculations, the free-tier quota check and the contribution controller. A bare number like this is hard to read and easy to mistype. We want one named value used everywhere, with the quota behavior unchanged.

In this method I first take GetEffectiveFreeSpace. I divide it by Model.PledgeTickInterval times 1073741824L, which gives the number of whole pledge ticks that fit. I multiply back to get the largest space that is a whole multiple of the tick. If that is less than Model.SelectedStorageQuota, I clamp the quota down to it. The conversion from GiB to bytes is a bare literal here. The same literal appears in a parallel method elsewhere, in the free-tier check on DatasetSizeFreeQuota, and in the controller that sets ContributionQuota and reports ExcessStorage. I'm replacing each of them with a shared Constants.BytesPerGiB, not adding a local constant in each file, so there is one definition. The same cleanup is turning a magic block format id into a named BlockFormat value, so the approach is consistent.

The constant has to be a long. If it were an int, PledgeTickInterval times it could overflow, depending on the type of PledgeTickInterval, and the truncating division must keep working as it does now. Some call sites reach it as Application.Constants, so namespaces need a look. A test should assert that the clamped quota matches the old computed values for a few free-space and interval combinations.